The weir depth coefficient editor form no longer builds against the updated framework: the resource manager's indexer no longer hands back an icon directly, and the item change type it tests no longer exists. It must compile again and still refresh buttons only on add or remove.

Right now `InitializeVisually` assigns `GraphicResourceManager.Current["weirdepthcoeff"]` straight to `Icon`. The items-changed handler skips `ItemChangeType.Updated` and, for every other change type, recomputes the enabled state of `toolStripButtonNew` and `toolStripButtonDelete` from the list and table positions. After the framework update, the indexer apparently returns a less specific type, and the old enum members are gone. Other forms replace `Edit`, and the domain editor model replaces `Set`, with `ItemsModified`.

I will cast the resource to `System.Drawing.Icon`, as the hydraulics toolbar code now does, and compare against `ItemsModified`. That keeps the handler's stated intent: modifications to an existing entry are ignored, and only additions and removals trigger a refresh. The domain editor model now raises `ItemsModified` for single-position edits, so those still skip the refresh. A test should check that adding or deleting an entry toggles both buttons and that editing a field leaves them unchanged. The cast is checked at runtime, so a non-icon resource would throw.